When the monitor asks for the quick optimizer, the shell ignores what the monitor sends and looks up saved choices and the link kind again on its own. That can disagree with what the monitor meant. Also, shutting down the app leaves the monitor running instead of cleaning it up.

Right now the QuickOptimizerRequested handler throws away both event arguments. It calls AppComposition.SavedChoicesForCurrentNetwork() and reads monitor.PrimaryLinkKind at the moment the handler runs. The event already carries the choices and the link, probably captured by the monitor when it raised the request. Looking them up again means the optimizer can open with a different network's choices or a changed link kind if either shifted in the meantime. It also duplicates logic the monitor owns. So I'm passing the event's choices and link straight to shell.ShowQuickOptimizer. I still need to check that the monitor fills those arguments the same way the handler used to, so nothing regresses when nothing changed.

Separately, Shutdown closes the popup and disposes the tray but never disposes _monitor, so its background work probably keeps going. I'm disposing it first, with a null check, before the UI pieces go away. A test should confirm that the optimizer receives exactly the arguments the event carries, and that shutdown disposes the monitor.